Module file downloads do not finish properly. A file bigger than one large range stops after its first range and never continues. The download counts as finished as soon as any one block ends, not when the last one does. When a download resumes, the new bytes can be written over the start of the file instead of after the part already there. The collected data is thrown away before the file is put together. The owner is never told that the transfer ended, so the UI never leaves its running state. Large files should download completely and resume correctly.

Today `DoTranfer` splits whatever is still missing into blocks. When more than `_singleFileMaxBlockSize` bytes remain, it starts one `CommDownloadTransBlock` over the next range and returns. Nothing picks up when that block ends, so any file longer than one range stalls after the first range. For smaller remainders the pooled blocks run, but the completion check fires `DownloadFinish` if the finishing block's status is `TranferFinish` or the fail counter reaches zero. The first successful block therefore ends the whole download. I also find nothing in this path that sets `_failReadyTransBlockCount` to the logical block count.

`DownloadFinish` has two more faults. It clears `FileBlockData` before `AssembleFile` runs, so assembly has nothing to write. `AssembleFile` also seeks to the end only when some block key lies below `DownloadSize`. Otherwise it writes from offset 0, which on a resume overwrites bytes already on disk. The owner is never told the transfer ended, either on the early "already complete" exit or at the end of `DownloadFinish`. Status is also never set to `DoTranfer` at the start, and never to `TranferFinish` before the proof call, so the success flag passed to `NetWorkProof` is probably always false.

I'll give the large-range block a completion callback. If the download has been paused, or the block failed, the callback does nothing more. Otherwise it moves `DownloadSize` to the range's end plus one, clears `RunningBlocks`, and queues `DoTranfer` again on the thread pool. Queuing keeps each round off the worker's callback stack, so a long file does not grow into deep recursion. I could instead fold the large case into the pooled loop, but the code keeps it outside `CreateTransBlock` and the shared pool on purpose. Chaining rounds keeps that design and lets `DownloadSize` always mark a contiguous prefix on disk, which is what resume depends on.

The block-end helper marks a successful block `TranferFinish`. On failure it marks the block `TranferPause`, puts the whole download into `Pause` and notifies the owner. The `Pause` check in the callback then makes any block still running end without effect. `Cancel` just sets `Pause` the same way. For the pooled path I'll set the fail counter to the logical count at the start, and only a count of zero sets `TranferFinish` and calls `DownloadFinish`. In `AssembleFile` I'll always seek to `DownloadSize`, clear `FileBlockData` only after assembly, and call `FinishTranfer` at the end of `DownloadFinish`. The "already there and complete" exit also calls `FinishTranfer`. Whether the `DownloadFinish` called there is this same routine needs a look, so the owner is not told twice.

The class also needs things it uses but does not declare itself: a constructor matching the base `(objid, localpath, callback)`, the module and path properties, the block bookkeeping, the proxy created in `InitServerProxy`, and small helpers to prepare the local file. The render helper now builds download objects itself and calls `DoTranfer` directly, so these have to be in place. Other subclasses and the upload side change alongside, and their use of these members still needs checking.

Tests should pin these down:
- A file a little over `_singleFileMaxBlockSize` downloads in more than one round and ends with the right length and contents.
- Resuming from a nonzero `DownloadSize` leaves the existing prefix intact.
- With several pooled blocks, the download is reported finished only after the last one ends.
- The proof call reports success, and the owner's completion callback fires.
- A failing block leaves the download in `Pause` with the owner notified.
- After cancelling, a late block does not advance `DownloadSize`.